When a client who already has a card is opened in the record window, the card box shows nothing or the wrong value. The box lists only free cards, and the client's own card is taken, so it is missing. The client's current card should be listed and pre-selected, so saving keeps its link.

For the card relation, the combo box is filled by hand. It runs `rel.ParentTable.Select("Свободна = 'true'")` and adds each key as a plain string, with no DataSource or ValueMember. An edited client's own card is not free, so it never gets into the list. Later the preselection does `cb.SelectedValue = obj.obj2.ToString()`. Without a ValueMember, SelectedValue can't match anything in a list of plain strings, so the box stays empty even when the key is present.

I'll make two fixes. When `row` exists and `row.GetParentRow(rel)` is not null, I add that parent's key as a string after the free cards. For the preselection I use `FindStringExact` on the key text and set SelectedIndex. This works for both string lists and bound lists, because the shown text is the key in both cases. If no match is found, FindStringExact returns -1, which clears the selection.

The case with no client row (a new record) and a client with no card are both guarded by the null checks. A test should open an existing client, read the combo texts, and check that the card, photo and employee keys all show and survive the save.